The updater's code is full of designer-default and vague names like wizardControl1, progressBar2, button1, hyperlinkLabel1, and a worker field sharing its class's name. The installer progress handler's name doesn't say which event it serves, and a parameter is misspelled. Rename these so the code reads clearly, with no change in behaviour.

In this file the constructor subscribes one handler to each installer event. Each handler is named after its event except the installation progress one, which is called updateInstaller_ProgressChanged. Next to updateInstaller_DownloadProgressChanged, that name leaves it unclear which progress it handles. I'm renaming it to updateInstaller_InstallationProgressChanged to match InstallationProgressChanged, and updating the subscription. The handler body stays as it is, including its requirement that every installer progress report carry a non-null UserState.

The same cleanup covers the other files. In UpdateChecker, the updateChecker field and its handlers become checkWorker. In MainForm, the controls get descriptive names, for example installProgressBar and changelogLink, and bytesReceveived becomes bytesReceived. Designer code and event wirings for those controls probably have to follow. The test looks controls up by string through Controls.Find, so the compiler won't catch a stale name there. Its "wizardControl" and "installProgressBar" lookups need updating, and the test should still show the same labels and progress values as before.